On the year tab and the volume/page inputs of this form, the numeric up-down boxes for the imam and aga ranges and for the two volume/page pairs show their digits and spin arrows right-to-left, the same as the surrounding Persian labels. That makes numbers awkward to read and edit, and it puts the arrows on the wrong side next to the paired start/end boxes. The number entry fields should read and behave left-to-right like ordinary numeric input, while the rest of the form keeps its right-to-left layout.

The designer code builds several NumericUpDown controls: numStartImam and numEndImam at y=50 and numStartAga and numEndAga at y=85 on tabYear, each with Maximum 99. Two more volume/page pairs follow. numJeld1 and numSafhe1 sit at y=10, and numJeld2 and numSafhe2 sit at y=50, with Maximum 1000 or 10000 and Minimum 1. None of them sets RightToLeft. The form is laid out for a right-to-left language: positions run from the right, and start boxes sit to the right of end boxes. The controls probably inherit RightToLeft from their parent, so they render mirrored. Digits are right-aligned, the arrows sit on the left, and entering numbers feels reversed.

I want the containers and labels to stay right-to-left and only the numeric fields to be left-to-right. I could turn RightToLeft off on the tab or the form, but that would flip all the Persian text and the rest of the layout. I could also subclass NumericUpDown or set the property in a loop at runtime. The designer already sets each control's properties inline, so the simplest and most consistent fix is to set RightToLeft to RightToLeft.No on each of these eight controls, next to their Name. Locations, sizes, Maximum, Minimum and Value all stay the same.

The property I am setting is RightToLeft and not RightToLeftLayout, so the controls' positions in the RTL parent are unaffected; only their internal rendering changes. The Value assignments, such as 99 on the end fields, keep working. The form may have other numeric or text fields meant for numbers that also inherit RTL. Those still need a look, but I am limiting this fix to the eight controls named here. If the designer regenerates this code, the explicit settings should survive because they are ordinary property assignments.

Testing is mostly visual. After the form is built, each of the eight controls should report RightToLeft.No while its parent still reports right-to-left. A simple unit check can construct the form and assert that property on each control. Typing a multi-digit value and using the arrows should produce the expected number within the existing min and max bounds.